Loading a standard memory chip plug-in does not warn when the chip's XML leaves out the settings sequences it needs to apply, read back and compare its settings. Authors only find out later when those operations fail. Each missing sequence should produce a warning against the plug-in. Separately, a register controller that fails to resolve and a sub-device that fails to deserialize are both reported as a missing XML child node. That misleads whoever reads the messages, so each should carry a code that matches what actually went wrong.

The chip's load routine ends with a comment and a call to check that the required sequences exist. This class has no such check behind the call, so either the load does not build or it does nothing useful; I still need to confirm that. The routine also catches two unrelated failures and tags both with ValidationMessageCode.XmlMissingChildNode. One is resolving the register controller through the loader, and the other is deserializing a sub-device element. Neither is a missing node: the first is a component resolution failure and the second is a deserialization failure.

I'll write the check as a private method on the chip. It walks the three settings sequences, ApplySettings, ReadSettings and DiffSettings, and asks this.Sequences.IsSupported for each. Every one not supported gets its own message naming the chip and the sequence, so an author sees exactly which are absent. I make these warnings rather than errors, because the chip still loads and only those operations would be unavailable. I attach them under MissingDependency, the code the board now uses for missing chip dependencies, rather than inventing another. The two catch blocks switch to ComponentResolutionError and DeserializationError. Those enum members have to exist in the validation code enum, so that definition probably changes alongside this.

A test should load a chip whose configuration declares no sequences, like the bare test chip manifest. It should expect exactly three warnings for that plug-in, one per settings sequence. It should also check that a chip declaring all three produces none. If it is practical, a test should check that a failing sub-device reports the deserialization code rather than the XML one.